The USB modem handler never gets created from the plug-in assembly. With a configuration present, the code tries to obtain the handler with the modem poll period, but it does not reach the plug-in's GetHandler factory. Modem state updates and error events are therefore never wired up. The handler should load reliably.

Right now the code takes the first type in tarray and calls InvokeMember("GetHandler") with BindingFlags.CreateInstance and an empty string as the target. CreateInstance means a constructor call, so the name "GetHandler" is ignored. Reflection then looks for a constructor taking the heartBeat int on whatever type happens to be first in the array. GetHandler is a static factory method, so this does not reach it. Its result may not even be a USBModemHandler. The order of tarray is also not something to rely on.

I'll search tarray with Array.Find for the type that exposes a public static GetHandler. Then I'll invoke that method with InvokeMethod | Public | Static and a null target, which is what a static call needs. One edge case: if no type has GetHandler, factory is null and InvokeMember throws a NullReferenceException. That probably needs a guard or a clearer error. A test should load a plug-in whose factory type is not first in the array and check that the handler is created and that the event handlers get registered.